The profile editor exposes the web thickness of a section under the meaningless property name QuaternaryValue. Every caller that copies m_tw to or from the form has to remember that mapping, which is confusing and error-prone. The property should be named for what it holds, and all callers across the design tools should use that name.

Today the profile form has a property called QuaternaryValue, and every caller maps it to m_tw. That covers the places that fill the form from a profile and the places that write the edited values back. Its neighbours already have descriptive names, such as Width2, FlangeThickness1 and FlangeThickness2. The ordinal name gives no hint that this one is the web thickness. The only hint is a "// web" comment in two places in one file. QuinaryValue and SumValue have the same problem for m_r1 and m_r2. I am limiting this pass to the web thickness to keep it small and easy to review.

I am renaming the property outright to WebThickness rather than adding an alias that forwards to the old name. An alias would leave two names for the same value, and the old one would keep spreading. The rename means updating the property definition in the form class. It also means updating every assignment in both directions, in this file and in the other editors, dialogs and the GalveZo code. The compiler will flag any call site I miss. Behaviour should not change. A round-trip test should show that m_tw survives loading into the form and reading back unchanged, including the default of 10.